The settings form no longer builds: the files-format enum now names its members Text and Xml instead of CSV and XML. The form needs to read and write the files-format setting using the new names, without changing how the two radio buttons behave.

Right now the form shows the CSV radio button when voc.FilesFormat equals FilesFormat.CSV and the XML button otherwise. updateFilesFormat writes back CSV or XML depending on rbFileFormatCSV.Checked. The enum now uses Text and Xml, so both places stop compiling. I map CSV to Text and XML to Xml. I keep the rule that any value other than the text one selects the XML button, so the round trip with updateFilesFormat stays symmetric. The comment above that branch still talks about CSV, and it is probably still accurate enough to leave. The Autodiscover using appears to be unused, so I drop it. I still need to check whether that is true.

Persisted settings are a risk. If voc is stored by enum name, an old "CSV" value might no longer parse. I need to look at how the settings are loaded. A test should check that the Text/Xml choice round-trips through the radio buttons.